When the table index dialog is closed with the window's close box, Alt+F4, or any other way that skips the OK and Cancel buttons, the edits made to the table settings are neither rolled back nor cleaned up. The table is left holding half-applied changes. Closing the window that way should act like Cancel and discard the edits. It must still behave correctly under Mono, where the order of close events differs.

Right now buttonCancel_Click walks the logical page titles in m_table.hHeader and then calls m_table.Rollback(). buttonOK_Click does its own pass over the same titles. Nothing runs when the form closes any other way, so those edits stay on the table. I'll hook the form's Closing event in the constructor, after m_table is assigned. The handler routes to the existing cancel logic, so the cleanup and the Rollback stay in one place. A separate copy of that logic would drift.

The handler has to tell a button-driven close from any other close. I'll keep a m_closedByButton flag that both button handlers set first. Under Mono, Closing can fire before the OK click handler has run, so the flag alone would wrongly roll back an OK. The handler therefore also skips the rollback when DialogResult is OK, which the OK button probably sets. I'm guessing that from the designer code, and it needs checking. Both button handlers now also return early when m_table is null, since the closing path can reach buttonCancel_Click on a dialog built without a table. A test should check three things: the close box triggers exactly one Rollback, Cancel does not roll back twice, and OK never rolls back on either runtime.